The week view's layout code compares dates against an unqualified DayOfWeek. The schedule namespace probably now has its own type or member by that name, so these checks no longer reliably mean the framework's day of week. The code should build cleanly and keep treating Saturday and Sunday exactly as before, so the shared weekend cell still lays out correctly.

In the week view's day layout, Saturday takes the top half of the shared cell (DaySizeAndPositionInfo.TopHalfOfRow) and sets compressedDay so Sunday stays in the same column. Sunday then moves down by half the cell height, clears compressedDay, and caches itself in compressedDayOfWeek as (short)DayOfWeek.Sunday. All of this depends on DayOfWeek meaning System.DayOfWeek. Inside Infragistics.Win.UltraWinSchedule, the name probably now also resolves to a schedule-specific type, or it becomes ambiguous. The month view code has the same problem, and there WeekendDisplayStyle is also being renamed to WeekendDisplayStyleEnum to avoid a clash with a member name.

I'll fully qualify each use as System.DayOfWeek rather than add a using alias. Explicit names are local and easy to grep, and they match what the month view files do. Behaviour must not move: the Saturday/Sunday branches and the short value cached for Sunday should stay the same.

A test should render a paired weekend and check two things. Saturday should occupy the top half and Sunday the lower half of one cell. compressedDayOfWeek should still record Sunday. Any remaining unqualified DayOfWeek uses in the project probably need the same fix.